When a server is edited in the wizard and Finish is pressed on the second server page or the disk monitoring page, the wizard closes with OK even if saving the server settings fails. A failed save should keep the wizard open so the user does not lose their edits.

The Finish handler lets only the SMTP pages and the last server page veto closing. For wizardServerInfoPage2 and wizardServerDisksMonPage it calls ServerInfoPage2_OnFinish and ServerDisksMonPage_OnFinish, which return void. So res stays true and the form closes with OK whatever SaveServerInfoAndDiskMonToConfigDb returns. The existing comment admits this. The save evidently reports success as a bool, and the handlers simply drop it. I'll have both handlers return bool, written as !_saveOnClose || SaveServerInfoAndDiskMonToConfigDb(). When saving on close is off there is nothing to fail, so closing proceeds. Then I'll assign their results to res the same way the other pages do, and rewrite the comment. This fits the existing pattern and avoids adding special-case error handling.

The test opens the wizard in EditServer mode with SupportsCompression set. The server address is a free local port that nothing listens on, so setting backup compression fails before the save. The test selects wizardServerInfoPage2 and runs wizardControl_Finish through Gui.Wait. It asserts that the wait form reports an error and that DialogResult is not OK. The test needs System.Windows.Forms for DialogResult.